The whole-solo-trial test walks a stage from selection to results, but it checks almost nothing. It still writes debug lines to a file under /tmp, waits a fixed 100 frames, and only looks for some screen other than the results at the end. It should pin down what the stage's data gives the trial: its length, its battles and which ones a starless player plays, and the cards dealt. It should check how each battle moves the team's rank, the scores handed to the results, the stars, and what is saved on the server afterwards. Without that, regressions in the trial's flow go unnoticed.

Today the test opens the stage selection, presses Play, picks the first friend, and presses Play on the intro. It then loops over GetCardBattleConfigurationsCount battles, plays the first usable card, and waits up to 5000 frames for any sprint to finish on its own. Once the result screen appears, it appends score, rank, coin and gacha numbers to /tmp/solo.log. It presses the two continue buttons with a blind Frames(100) between them and ends when the screen is anything but SoloResult. It proves the trial does not hang. It proves nothing about the values, and the log file is debugging left behind.

First I want to split the flow into small helpers so later tests can reuse them. PlayStage covers everything from the stage selection to the intro's Play and returns TrialController.Instance. PlayerCards gives the five cards, leader first and friend last. CardChoice waits for WAITING_FOR_CARD_CHOICE. Play taps a card and runs the battle to BATTLE_END, playing any sprint on the way. The reflection read of battleState is needed by the sprint code too, so it moves into TrialScenes as State. The local CriticalMoment helper goes. The sprint is no longer left to run on its own. It is played with TrialScenes.PlaySprint and explicit taps ("GGG", all green). I also change the sprint prefab's enemy chances so they are deterministic: no push when level or ahead, a fixed 2 when behind. That way the outcome does not hang on randomness.

Next I want the test to assert the stage's file. It should be 40 km with five CardBattleConfigurations, and ChallengeToBePlayer should give a starless player three battles at 8, 16 and 38 km. The loop then runs exactly three times, not over the configuration count, because two battles are skipped. For the cards, the first four must be the deck's first four, with the leader flagged. The fifth must be the selected friend's leader card, and that friend an NPC.

Inside each battle, I pick the usable card with the highest GetSingleStatBattleValue for the battle's stat. That keeps the run reasonable but does not force a win, so the rank check branches on the card's CardBattleResult. On a WIN, teamRank must drop, or the rank was already 1, since it cannot improve further. On a LOSE it must rise. On a draw it stays equal. The played card must then no longer be usable.

At the results, the total is the battles' score plus the critical moments' score plus GetScoreForRank of the rounded teamRank. I check ScoreBattle, ScoreActions and ScoreTotal against that. I also check the total label against the "### ### ##0" format, and the stage-0 stars against GetStageStarsForScore. The fixed frame wait becomes a wait for ContinueButton to be active. After continuing, the next screen depends on the gacha reward. A "0 x" label leads back to the stage selection, anything else to the Gacha screen. So the Gacha screen needs a loader registered in SoloScenes, or that path cannot load. Finally the saved StagesProgression must read "0_total_total", BestScoreForStage(0) must equal the total, and the saved inventory's C_GOLD must match the coin count.

The edge cases are a first-place rank that cannot improve, and the two reward paths. Both are handled explicitly, so the test stays stable whichever way the battles fall.